The lobby header's operator preview button opens the general operators screen instead of a preview of the operator the player has equipped. The wanted behaviour is that it opens the preview window for the equipped operator, with that operator shown on the lobby's stage in its fraction colours. If the equipped operator is not in the game data, the stage should show nothing, and the lobby must not throw.

Once the preview window's Show asks the lobby's OperatorPreview to ShowOperator for the history entity, this method runs for whatever id the profile holds. It looks up the OperatorInfo and then dereferences it straight away, first for the fraction lookup and then for ThirdPersonView. For an id that is missing from the game data, such as "Operators:0:99", that is probably null, and the exception surfaces from a Forget()'d task. I am wrapping the fraction assignment, the OnPropertyChanged call and the prefab load in a null check on _operatorInfo. I am hoisting `view` out of the block so the later code still sees null, which means no model and, according to the comment, none of its weapons either. The spawn point transform reset still runs unconditionally. I am also splitting the tuple assignment into four separate assignments, which reads more plainly.

The header's open method has to change to open OperatorPreviewWindow with the equipped operator. A test should click the header and check the previewed name and the stage's FractionBackColor for a known operator. It should then equip an unknown id and assert that the name is null and that no exception is logged.